The hot-time banner script in the in-game UI keeps the working copy of its panel's clip offset in a field named m_vEctor2. The name says only that the field is a Vector2, and its odd capitalisation makes it easy to misread. That field drives the open and close clipping animation, so anyone debugging that animation has to work out its role from context. Rename it so the name says it is the panel's clip offset. Behaviour must not change: same start position, same step size, same stopping points.

Right now UI_InGameHotTime keeps one Vector2 field, m_vEctor2, as a scratch copy of m_Panel.clipOffset. It is set to zero during setup. When a hot-time event starts it takes the panel's current clipOffset and has its y forced to CLIPPINGOFFSET_START_Y. When the info button is pressed, in either direction, it takes the panel's current offset again, so a reversed animation carries on from where it is. Each update it steps y by 3, down while opening and up while closing, and writes the value back to m_Panel.clipOffset. Whichever loop is running snaps it to the end value: CLIPPINGOFFSET_START_Y - CLIPPINGOHEIGHT_ADDVALIE when opening, CLIPPINGOFFSET_START_Y when closing.

The field does one job, but its name gives a type instead of a purpose, and the capitalisation looks like a typo. Someone reading the update loops has to trace every assignment to see that it mirrors the panel's clip offset. It also sits beside fields named by role, such as m_lHotTimeCount and m_lHotTimeStartTicks. I'm naming it m_clipOffset, which says exactly what it holds and matches the NGUI property it shadows. This fits the other renames going on alongside it, such as _bool becoming isEvenRow and nDamage becoming statValue. Those also swap a meaningless or misleading local name for its role.

I thought about dropping the field and reading and writing m_Panel.clipOffset directly each frame. That would change more than the name. The field carries state across frames, and the start handler deliberately overrides y before any animation runs. Folding that into direct panel access would be a behavioural refactor, not a rename. The comments around these assignments document the reset-on-new-event and reverse-from-current behaviour. Keeping the field keeps those comments accurate.

This is a mechanical rename inside one class. Every use needs updating: the declaration, the zero init in setup, the start-event assignment and its y override, both button branches, and both step-and-snap blocks in the update. The field is private by default, so nothing outside the class should refer to it. Still, it's worth a quick project search for the old name in case a prefab or reflection-based tool looks it up by string. I'll leave the surrounding comments and the tab alignment as they are, apart from what the longer name forces.

For edge cases, the rename must not change the snap logic. Opening still stops once m_Panel.clipOffset.y is at or below START_Y minus the add value. The background height is still snapped to BACKGROUNDVERTICAL_NORMALSIZE plus the add value. Closing still stops once the offset is at or above START_Y, with the background back at normal size. Pressing the button mid-animation must still reverse from the panel's live offset, which depends on the field being refreshed from m_Panel.clipOffset in both branches.

There is no logic to unit test here, so compiling is the main check. A quick play-mode run is also worthwhile. Start an event and confirm the panel comes up at the closed offset. Open it fully and confirm it stops at the open offset with the taller background. Close it and confirm it returns to the start offset with the info hidden only at the end. Toggle mid-animation and confirm it reverses smoothly without a jump.